The branch emitters import their fixup types from a namespace whose name is unclear and says nothing about its purpose. The fixup kinds are named after jump instructions, but what they describe is the field being patched: a full code address or a one-byte displacement. I want a clear namespace and kind names that describe that field, so the emitters are easier to read and maintain. Emitted bytes must not change.

Each conditional branch emitter has two forms. The long form ends with JNC 3 followed by an LJMP with zeroed address bytes. The short form ends with JC and a zero displacement byte. Both forms record a BranchFixup holding a kind, the cursor position plus the offset of the byte to patch, and the source position. In CompareDirectBranch those offsets are 12 and 10. The comments already describe offset 10 as "the JC displacement byte". Names like LongJump and RelativeJump instead suggest the instruction itself. Names that say an absolute address or a relative displacement gets patched match what the resolver does with the offset. The imported namespace name is also unclear.

I am renaming the namespace and the kind members outright rather than adding an Imports alias. An alias would leave two names for the same thing. The enum declaration and the fixup resolver probably need the same rename, and so do the other emitters that use the old names. The compiler will flag any I miss. I am not touching the byte arrays, the offsets, or the doubled BranchKind.BranchKind qualification. A test should check that every emitter still produces the same bytes and fixup positions, and that each target resolves to the same value as before in both forms.